The startup tests spell out the product name "Monster PvP" word for word: in the init log line, in the runtime object's name and in the "running" message. Renaming or rebranding the plug-in then breaks tests that check nothing about the name. The tests should keep checking startup behaviour and survive a name change.

The start test checks that the plug-in logs "Monster PvP initialized; waiting for scene runtime.", that loading the menu scene creates a Session whose GameObject is named exactly "Monster PvP Runtime", and that "Monster PvP runtime running." is printed. What matters is the message, the object and their order. The brand text only ties the test to the current name. I'll keep the stable part of each check: the log lines are matched without the name, and the object name only has to end with " Runtime". I also keep the key bindings, the empty error list, the presence of Harmony patches and the truthy Session.

The same problem shows up elsewhere. Lobby notices should be matched by their stable heads or tails. The hard-coded "repo-pvp/10" strings in round, view and action tests should come from the plug-in's own protocol value, so a version bump doesn't break them. The HUD object names should drop "PvP", and the view test has to look up the new name. Other places that print the brand name probably need the same look.